The System Link test covers finding and joining a session, carrying raw packets between two hand-pumped sessions, and a joiner rebuilding the host's world from its seed snapshot. It never checks what players actually see: that when someone joins a hosted game and enters the world, the host announces them, and announces them again when they leave. That path could break without any test failing. The test should follow a real joiner into the host's running game and confirm both announcements. It should drop the hand-pumped session checks, which the game-hosted path already goes through.

The test currently has two halves. The first builds a host NetworkSession and a joiner by hand. It drives the host's Update from the test thread through WhileHostUpdates while a background task finds and joins, and it pumps both sessions through Pump until GamerJoined has fired twice on each side. It then checks gamertags, IsHost and distinct ids, sends a reliable packet one way and an unreliable one back, and waits for SessionEnded after the host is disposed. The second half works against the test game, which hosts a System Link game the way the menus start one. A joiner finds it, joins, receives the snapshot, and checks that the areas it generates match the host's. That half reuses the reader and sender declared in the first half.

What neither half checks is the game's reaction to a player arriving and departing. That behaviour sits in GameLogic, not in the session layer, so a regression there goes unnoticed. I want the joiner to act as a joining client's game would. It sends its player's EntityInitialData to the host, and the host's running GameLogic should show "Wanderer has joined our world." Disposing the joined session should then bring "Wanderer has left our world."

I am removing the hand-pumped first half rather than keeping both. The game-hosted half already finds the session, joins it, and receives a reliable packet from the host with IsHost true. Keeping a second, manually pumped pair of sessions only adds threading and sleeps for little extra coverage. With it gone, WhileHostUpdates and Pump are unused, so they go too, along with the System.Threading import. The second half needs its own PacketReader, and I'll name the received sender host, since that is what it is and what the player packet is addressed to. I'll rename the test to say what it now checks.

The packet has to be built the way GameLogic's SendPacket builds it, or the host will misread it. The header byte packs the group and type with SimianUtils.ArithmeticEncode, first with a base of 3 for NetworkDataGroup.Player and then with a base of 11 for NetworkDataType.EntityInitialData. A PlayerEntity named "Wanderer" in area 0 then writes its initial data after that byte. Creating the entity and calling WritePacket have to run on the game thread, so that goes through TestGame.Run. I'll send the packet reliably so it cannot be dropped.

To observe the notifications I'll step the game rather than sleep. A helper runs TestGame.Step up to 300 times until the text appears, then asserts with the missing text in the message. Reading the messages means going through GameLogic.SingletonReference's private "_messages" collection, via the existing Private.Member helper, and comparing each entry's "Text". I have to treat it as a plain IEnumerable and cast, because the element type is not public here. That needs System.Collections and System.Linq. The read also runs through TestGame.Run so it does not race the game thread.

There are a few edge cases. The leave message depends on the host noticing the joiner's session going away through its own updates, which stepping the game should drive. The frame cap keeps a missing message from hanging the run. The test should pin down the exact join and leave texts with the player's name, that they appear in that order, and that the existing world-equality check still holds before any of it. TestGame.EndGame stays last.